Partial redraws in the animation core can come out wrong. ObnoveniOblasti expects the first point to be the top-left corner. When callers pass the corners swapped, the rectangle gets a negative width or height. Fractional coordinates are truncated after zooming, which can clip a pixel at the edge. The core should hand consumers a correct rectangle covering whole pixels, whatever the corner order.

Right now ObnoveniOblasti scales both points with vratNovyBod using the current zoom. It then builds a Rectangle from LH as the origin and PD minus LH as the size, casting everything to int. If PD lies above or left of LH, the width or height goes negative. Truncating toward zero also drops the fractional part at the far edge. So a zoomed, non-integral rectangle can be one pixel short, and cells left of zero would round the wrong way. The simulation form works around this in its own delegate: it swaps the edges and pads by one pixel on every side. Every other consumer would have to repeat that.

I want to fix it once, here. I'll normalize with Math.Min and Math.Max per axis, floor the minimums, ceiling the maximums, and build the rectangle with Rectangle.FromLTRB. Then the delegate can pass the rectangle straight to Invalidate, and the form's workaround and its doc comment can go. The doc comment here should also say that the corners can come in either order. The existing 150 % example still holds, because integral corners are unchanged.

Tests should cover three cases. Swapped corners must give the same rectangle as ordered ones. Fractional corners after zoom must be widened outward. Negative coordinates must floor rather than truncate.